The environment-loading component has two problems. If the Rhino 7 localization folder does not exist on the machine, the component throws instead of reporting a clear error. When the "add to Rhino document" toggle is on, every solve adds another copy of the same render environment to the document, cluttering it. Wanted: a clean "file not found" error, and at most one copy per environment.

Right now the component builds addressBase from the user's application data folder plus the McNeel Rhinoceros 7.0 Localization path and calls Directory.GetFiles on it with the raw file name as the pattern. GetFiles throws when the folder is missing, so a machine without that folder never reaches the existing foundFiles.Length == 0 check. I want a missing folder to count as zero matches, so I check Directory.Exists first and fall back to an empty array. That way the existing "The file is NOT found." error covers it, rather than adding a separate message or a try/catch that could also hide unrelated IO failures.

The duplicates happen because the add only checks addRhinoDoc and that renderEnvironment is not null. Grasshopper re-solves often, so each pass adds another copy. I'll also skip the add when RhinoDoc.ActiveDoc.RenderEnvironments already holds one with the same Name. That is an exact, case-sensitive match, so a different environment that shares the name is skipped too, which I accept. The check uses Any, so the System.Linq using still needs a look. A test should confirm that a missing folder produces the error with no exception, and that repeated solves with the toggle on leave exactly one environment of that name.